When a customer is created, kcorp_addtime is stored as the full current date and time. Customers should record only the day they were added, with no time of day. That keeps the value consistent with how an add date is read and compared by day, wherever customers are inserted.

Right now the import path builds an insert into x_kcorp with the mapped columns plus kcorp_man, kcorp_oper, kcorp_state set to 1, and kcorp_addtime set to getdate(). That stores the full timestamp. Anything that treats the add date as a calendar day probably trips over the time part, for example an equality against a date or "added today" logic. The cleanest fix is to truncate on the server with cast(getdate() as date) right in the SQL. I prefer that over passing a client-side DateTime.Today parameter, because getdate() already supplies the server clock and the parameter list stays as it is.

The other insert path for x_kcorp, the single-customer save when id is 0, uses getdate() too and needs the same treatment so both entry points agree. Rows already stored with a time are left alone. A test should pin that a newly imported or saved customer has kcorp_addtime with no time of day, equal to today's date.